The EoC tournament level flow in LevelTransitionManager calls two shared APIs whose signatures are being cleaned up. Marking a tutorial as shown no longer needs a package index, and the grind-balance update names its flag by what it means, a grind level. These callers need updating so the project keeps compiling.

In the EoC tournament path, LevelTransitionManager marks TutorialType.EoCTournamentTutorialLevel as shown by passing shownOnPackageIndex: null to TutorialTypeExtensions.SetAsShown. On a level win it calls ActualTournament.UpdateGrindBalance(gmLevelWin: false). Both calls rely on parameter names that the shared signatures are changing. The package-index argument is probably being dropped or made optional, because this caller only ever passes null. The boolean on UpdateGrindBalance is being renamed to grindLevel. Named arguments break at compile time when a parameter is renamed or removed, so these two call sites must follow. I keep the named form on the boolean so the meaning of false stays readable. A bare positional false would compile but hide what it means.

Nothing else changes here. The attempt decrement, the score copying and the level and attempt counters stay as they are. Other callers of SetAsShown and UpdateGrindBalance probably need the same update and still need a look. The behaviour should not change, so a build plus the existing tournament level-completion tests should be enough. Those tests should confirm that the tutorial still registers as shown and that the grind balance updates the same way for a non-grind level.